On sites served over HTTPS, the album sharing links come out malformed. The module prefixes the home URL to the navigated page URL even when that URL is already absolute with https. Sharing links should be correct absolute URLs whichever scheme the site uses.

ViewSharingParameter and ViewSharingJSParameter both build the album's info URL with NavigateURL, passing the Token=Info and ID parameters. They treat the result as relative whenever it does not contain "http://", and in that case prepend "http://" plus WebHelper.GetHomeUrl(). When NavigateURL returns an absolute "https://..." URL, the check fails, so the scheme and host get prefixed a second time and the link breaks. The fix is to test for "://" instead. That recognises any absolute URL, https included, and leaves relative paths on the same prefixing path as before.

Whether the fallback should also pick https from the current request is a separate question. I am leaving the "http://" prefix for relative URLs alone. Other sharing helpers in the project probably use the same pattern and still need a look. A test should check three cases: an https absolute URL passes through unchanged, an http absolute URL is unchanged, and a relative path gets the home URL prefixed.